The NORVETIA.Entity model classes, including the complex type spRepViaticosQuarira_Result for the travel-expense report, still point to the Entity Framework types in System.Data.Objects.DataClasses. That namespace is part of the old framework-bundled Entity Framework. The project is moving to the Entity Framework release that lives in System.Data.Entity.Core, and these classes need to compile against it and bind at runtime. Their behaviour must not change: the same properties, the same nullability, the same change notifications. Then the report result and the other generated entities keep working after the upgrade.

Today spRepViaticosQuarira_Result is a partial class that derives from global::System.Data.Objects.DataClasses.ComplexObject. It carries EdmComplexTypeAttribute with NamespaceName "NORVETIAModel" and Name "spRepViaticosQuarira_Result". Each primitive property (Cuenta, Coordinacion, Empleado, Nombre, Fecha, GastoPorComprobarId, Descripcion, and the decimal columns C37104, C37304, C37511, C37512, C26104, C37986, C37513, C25301) has EdmScalarPropertyAttribute with EntityKeyProperty=false and an IsNullable flag. Each setter calls the partial Changing hook, then ReportPropertyChanging, then assigns through StructuralObject.SetValidValue, then ReportPropertyChanged and the Changed hook. The string setters pass an explicit nullable flag: false for Cuenta, Coordinacion, Nombre and Descripcion, true for Empleado.

Every one of these references is fully qualified with the old System.Data.Objects.DataClasses namespace. In the newer Entity Framework the same types live under System.Data.Entity.Core.Objects.DataClasses. Once the project references that release, the old names either fail to resolve or resolve to different types that the new runtime does not treat as its own. The cause is the namespace alone, not any logic in the class.

I will rewrite each qualified name to the System.Data.Entity.Core form and change nothing else. The file uses global:: qualification in most places, but the class-level attributes, EdmComplexTypeAttribute among them, are written as System... without global::. I keep that form as it is. I could also add using directives and shorten the names, but that would make this file look unlike the other generated entity classes. Those, such as vwIngresoDetallado, tblMovimientosAlmacen and vwCompraPagoDirecto, get the same fully-qualified rewrite for EdmEntityTypeAttribute, EntityObject, EdmScalarPropertyAttribute and StructuralObject.SetValidValue. Regenerating the whole model from the designer is another route, but it could reorder members or drop the hand-written comments that sit in some of those files. A mechanical namespace swap keeps the change reviewable.

Edge cases are about overloads and attribute arguments. SetValidValue is called with a bool for strings and without one for DateTime, Nullable<Int32> and Nullable<Decimal>. I am assuming the new StructuralObject offers the same overloads, and the build will confirm that. The IsNullable values on the attributes must stay exactly as they are: false on Cuenta, Coordinacion, Nombre, Fecha and Descripcion, and true on Empleado, GastoPorComprobarId and the decimal columns. DataContractAttribute(IsReference=true), Serializable and DataMemberAttribute belong to System.Runtime.Serialization and System, so they stay untouched. The factory method and the partial hook signatures also stay as they are.

Other places need attention. Every other generated entity and complex type in NORVETIA.Entity needs the same rewrite. The project references must move from System.Data.Entity to the new Entity Framework package. The object context class and any code that uses ObjectContext, ObjectQuery, EntityKey or EntityState from the old namespaces probably needs the same treatment, and I still need to check those. The code that calls the spRepViaticosQuarira stored procedure and materialises this result type also needs a look. The connection-string and provider configuration probably has to register the new provider services.

A test should build the project against the new Entity Framework and call the report procedure through the context. It should check that rows materialise into spRepViaticosQuarira_Result with every column filled. It should also assert that setting Cuenta or Nombre to null still throws, that Empleado accepts null, and that PropertyChanged fires for a property such as C25301, so that the validation and change notification are shown to survive the namespace move.